On the pending-recharges screen, error messages from the provider are sometimes lost. If fetching the pending list fails, or sending a confirmation or cancellation fails, the user sees the parser's message or an empty error instead of the actual provider failure. When the fetch fails with no list, formatting the grid can throw. If anything throws while loading, the screen is left with input blocked. The wanted result is that the provider's error is shown, an empty result does not crash, and the screen stays usable.

Right now the load routine passes the same `msgErro` to both `ReceberXml_ListaPendencias` and `preencheObjetoListaPendencias`. Since both are out parameters, the second call always overwrites whatever the first one reported. A failure in receiving the XML is therefore hidden by the parser's result, probably an empty string or a generic parse message. The confirmation path has the same issue: `recebeXml_ConfirmacaoRecarga` and `preencheObjetoConfirmacao` share `msgErro`, so a send failure can disappear and the "success" branch may run.

I'll capture each receive call's message in its own local. After parsing, if that local is non-empty, it replaces `msgErro`. The transport error wins because it is the root cause, and the parser's complaint about an empty document is only a symptom. Merging the two messages is an alternative, but existing checks like `msgErro != ""` and the status-text convention expect a single message, so substitution keeps them working.

The grid also needs a guard. `formatarGrid` looks up columns by name, and a null `lst` creates no columns, so I'll call it only when `lst` is not null. Binding null as the DataSource is still fine. Earlier in the method input is blocked through `clsRetornoCargaTabelas` (presumably), and any exception from `listaOperadoras` or the business calls would currently skip the unblock. I'll wrap the load in a try/catch that calls `blockInput(false)` and rethrows. I won't use finally, because the normal path continues after the block and probably unblocks later itself, and I haven't checked that.

Tests should cover a few things. A receive failure should surface its own message even when parsing also fails. A null list should not throw and should leave the grid disabled. An exception should leave input unblocked. A failed confirmation send should show the error and not the success text.